In the world cup cell's waiting-dots refresh, the local that holds the next tail text is just called `str`. That says nothing about what it holds. It should get a name that describes it, as is being done across the codebase, while the animation behaves exactly as it does now.

In this branch, the code reads the current text of the `txt_worldcup_tail` label for this cell's index. It then picks the next tail string by checking for "....", then "...", then "..", then "." in that order, so the dots grow by one and wrap from four back to one. A label with no dot also gets ".". The result is written back with `EditUILabelText`. The logic is fine. The only problem is the generic local name `str`, which makes the branch harder to read beside the other string work in the method.

I'm renaming it to `strTail` because it matches the label key and the Hungarian-style prefixes used elsewhere, such as `strFileName` and `fDistance`. Since the ordering of the Contains checks and the assigned values stay the same, behavior should be identical. A quick check is enough: cycle the label from empty through four dots and confirm it returns to a single dot.